Both `Filter` overloads force every caller to pass all ten arguments. A plain text search still has to supply the two "between" strings and both dates, even though it never uses them. Call sites end up padded with placeholder empty strings and nulls, which is noisy and easy to get wrong. Simple searches should need only the arguments they actually use, and the existing full calls should keep working.

There are two `Filter` methods. The eager one takes a `List<T>` and builds a new list. The deferred one takes an `IEnumerable<T>` and evaluates nothing until it is enumerated. Both end with the same four parameters: `between1`, `between2`, `dt1` and `dt2`, and all four are required today. They are probably only meaningful for numeric or date range searches. I make them optional in both overloads: empty strings for the between values and null for the dates. I don't add a new short overload, because that would mean a third `Filter` sitting beside two methods that already differ only by collection type, and overload resolution would get murkier. Keeping identical defaults on both preserves today's split: a `List<T>` argument still binds to the List overload, which returns an empty list, while other sequences go to the deferred one, which can yield null. I still need to check that an empty between value is handled the same as whatever callers pass now, and that no call site becomes ambiguous.

Existing callers compile unchanged. The leading enums, `data`, `column` and `text` stay required. A test should confirm that a string search called with only the required arguments gives the same result as one called with explicit `""` and null values. It should do this for both overloads, and check that passing a `List<T>` still reaches the eager version.